The "Configure AI Agent" command is longer than it needs to be. Each of the three choices (Claude Desktop, Claude Code, Codex) has its own branch, and the agent names are repeated as literals in several places: the dialog links, the branches, and the string checks that decide between Codex TOML, Claude Code HTTP and the Claude Desktop npx entry. Adding or renaming an agent means editing several spots that can drift apart. I want the agent list stated once and the command compacted. The behaviour must stay exactly as it is: same files, same written entries, same messages and same cancel and failure results.

Today `Run` adds three command links by hand: CommandLink1 for "Claude Desktop", CommandLink2 for "Claude Code" and CommandLink3 for "Codex". It then reads the `TaskDialogResult` through an if/else chain that sets two things, `sAgent` to the display name and `sFile` to the config path. Anything other than the three links returns `Result.Cancelled`. Later the code branches on `sAgent == "Codex"` and `sAgent == "Claude Code"`, and the final message is built from `sAgent`. So every name is spelled out in two or three places, and the logic depends on string comparisons against text that is really just a label.

I want one static array of the three names, in dialog order. A loop adds the command links as `CommandLink1 + i`. The dialog result is turned into an index by subtracting `TaskDialogResult.CommandLink1`, and any index outside the array returns Cancelled. After that the index drives everything. Index 0 picks the Claude Desktop file under ApplicationData, index 1 picks `.claude.json` in the profile, and index 2 picks `.codex/config.toml`. The Codex branch checks `iAgent == 2`, the Claude Code HTTP entry checks `iAgent == 1`, and the message uses `agents[iAgent]`.

I could instead keep the names as strings and keep comparing them. I could also build a small table of name, path and writer delegates. Comparing strings leaves the duplication in place. A table of records or delegates is more machinery than three agents justify, especially since the paths need different base folders and the JSON and TOML writers differ in structure anyway. An index into one name array, with a ternary for the path, is the smallest form that removes the repetition.

The risky part is the enum arithmetic. The design assumes that the `TaskDialogCommandLinkId` and `TaskDialogResult` values for CommandLink1 through CommandLink3 are consecutive. It also assumes that the Close button result and any dismissal result fall outside that range after subtraction. I still need to check these enum values in the Revit API. If Close landed between the links, pressing it would silently configure an agent. The bounds check, negative or at least `agents.Length`, covers everything else. The rest of the JSON path stays as it is: parsing the existing file, creating `mcpServers` when it is missing, creating the directory and writing the file. The only changes there are joining the `servers["aquabim"]` ternary onto one line and testing `iAgent == 1` in it.

Nothing outside this command should need to change. The array is private, and the test answers "2" and "3" map to the dialog links. Those answers feed the test harness's dialog answering, and I expect they still map to the same agents, since the order does not change.

The tests should fix the observable output exactly, so the refactor cannot drift. For Claude Code, an existing key such as `theme` has to survive. The server entry has to be exactly `type: http` with `url` set to `McpServerHost.Url`, with no leftover npx fields. Corrupt JSON must still give `Result.Failed`. For Codex, an old `[mcp_servers.aquabim]` table has to be cut out up to the next table header. The text before and after it has to be kept, and a fresh table with the current URL has to be appended.